When two entries share a table name in a hall, the duplicate cleanup deletes the wrong receipt. It removes the receipt of the entry already in the list, not the one being dropped, and the log names that same wrong number. Real open receipts are lost while the stray one survives. Separately, when an empty table loses its temporary name, the returned row shows a blank name instead of the table's own. Both should be corrected.

In the duplicate branch, `findMasa` is the entry already accepted into `list` for the same `Masa`, and `item` is the newcomer being rejected. The code removes the last table with that name through `Liste.MasaByName` and `Sil.Masa`. It then runs the `frFis` delete with `findMasa.FisNo`, so the surviving entry's receipt is wiped and the dropped entry's receipt stays. The log `Detay` also quotes `findMasa.FisNo`, which is misleading. I'll switch both to `item.FisNo` so the dropped entry goes with its own receipt and the log names it. I'm leaving `findMasa` alone for the table name in the message, since both names are equal. I'll also update the comment above the branch, which currently describes the wrong behaviour as intended. If both entries happen to carry the same FisNo, the result is the same as before.

In the empty-table branch, when `GeciciAd` is set and `FisNo` is 0, the temporary name is cleared in the database via `DB.EkleMasa`. The returned row, though, gets `item.Masa = ""`, which leaves a nameless table in the result. The loaded `masa` from `Bilgi.Masa` holds the table's own name, so `item.Masa` should take `masa.Masa`. The comment gets extended to say so.

A test should add a second B1 table with receipt 502 after 501 exists. It should then check that `VT.Masalar` returns "B1 501" and "B2 0", and that only 501 rows remain in `frFis`.